Command tooltips can only be read from inside the command class hierarchy, so code that builds or inspects ribbon buttons cannot get them. The long description, meanwhile, is public without needing to be. Tooltips should be readable from outside, and long descriptions kept internal to commands.

Every command here overrides ToolTip as protected, LongDescription as public, or both. These modifiers have to match the base command class, since C# rejects an override that changes accessibility. So the real change is in that base class, which probably lives in one of the files not shown: ToolTip becomes public and LongDescription becomes protected there. Every override then has to follow, including in this file's two command classes. I keep the getters exactly as they are. Only the modifier changes, so expression-bodied getters, block getters and get-only auto-properties with initializers all need nothing more.

The catch is completeness. Any derived command I miss fails to compile, so the build itself is the main check. I also need to search for any outside caller that reads LongDescription, because that access now breaks. A test should confirm that ToolTip is readable through a command instance and returns the same text as before.